Decomposition code currently ties an outer terminal to a decomposed node's terminal through an association call whose name says it matches by display name. The values passed are really stable terminal identifiers, such as ReferenceInTerminalName or ImageDataTerminalName. Every caller in the VI decomposition code, including the image-data method call here, should use the identifier-based association. Outer wires should keep reaching the right inner terminals even if display names and identifiers differ.

Right now this decomposition takes the method call's terminals by position, from index 0 up to index 4 for image_data. It associates each one with a string constant through DecompositionTerminalAssociator.AssociateTerminalByName. The constants act as identifiers, and other decomposers already name theirs that way (DataTerminalIdentifier, YTerminalIdentifier). So the call's name misstates the contract. I am moving to AssociateTerminalByIdentifier and keeping the same string arguments and the same terminal pairs. That keeps the behaviour and makes the meaning explicit. The rename has to be done at every call site in one sweep: the method call node base loop, the typecast helper, the feedback node, the waveform and digital builders, the shortcut property helpers and the abort VI decomposition. Otherwise some paths keep using the old lookup. I should still check whether the old method stays for external callers.

The same effort adds namespace aliases such as MethodCall = NationalInstruments.Dfir.MethodCall. That is probably there to settle an ambiguity that comes in with it. I'll add that alias here too. A test should decompose this node with all five terminals wired and check that each outer wire lands on the expected inner terminal.